The launcher's startup error handling has no test coverage. When Launcher.ini or Game.exe is missing, or the engine INI files don't exist yet, the user should get a clear message, and on a broken install the launcher should close. Tests should pin this down.

StartTests has a test that the form loads the host port from the INI files. Nothing checks what happens when the files the launcher depends on are missing. That path shows a message box, and a message box would block a test unless something answers it. The shared test module now has an Answering helper, which closes each box it sees and collects the texts. That lets me assert the exact wording: "Error initializing. Please make sure the launcher exe and ini are placed right!" for a missing Launcher.ini or Game.exe, and "Error loading INI files. Please run the game once to generate them!" for a missing engine INI.

I loop over both missing files and call Lay() again each time so every case starts from a clean folder. For the init failure, the test checks that the form ends up disposed. For the INI case, I first set the INI "Enabled" key to "false". That is probably what makes the launcher read the engine INIs at all, so the test only pins down the message text for that case. It does not check whether the form stays open.